The save-data constructor for a plant container's V2 snapshot is hard to read. Its parameter is an opaque abbreviation, and its counters are named num, num2 and num3, so it is unclear which one is the slot position and which is the write index into the plants array. Give these clear, descriptive names so the code is easier to review and maintain. The saved data must stay exactly the same.

The constructor of BasePlantsContainerES2_V2 takes a BasePlantsContainer and walks PlacesForPlants twice. The first pass counts places whose plant is not null and sizes the plants array to that count. The second pass keeps two counters. One advances on every place and records the slot position. The other advances only when a plant is written, and serves as the array index. After that it copies water, nitrogen, power (stored as lightParam) and soil. The doc comment already says plants in slots 0 and 2 become two entries that keep positions 0 and 2. The current names num2 and num3 hide exactly that difference, which makes it easy to mix them up when reading or editing.

I'll rename the parameter to container, and the counters to occupiedCount, slotIndex and plantIndex. I'll also give both loop variables the same name, place, which is fine because each lives in its own foreach scope. I'm deliberately keeping the two-pass structure instead of collapsing it into a list or a LINQ query. That keeps the behaviour and allocation identical, and it keeps this purely a naming change. The parameter rename only affects this body, since C# callers pass it positionally unless something uses a named argument, which I should grep for. A test should pin the example from the comment: slots 0 and 2 occupied give two entries with positions 0 and 2, plus the copied resource values.